The factory method that creates a new, unsaved AttributeType names its local `rowobj`. That generic name hides what the variable holds and reads poorly next to the surrounding domain code. Rename it so the method reads clearly. Behaviour must stay exactly the same.

The method builds a fresh AttributeType and fills an AttributeType_rowdata with defaults such as the name "New Type". It sets IsNew to true before assigning Row and then returns the object. The local holding the domain object is called `rowobj`, which makes it sound like the row data itself. That is confusing, because `insertRow` is the actual row. Renaming it to `attributeType` matches the type and the parameter naming used nearby, for example `attributeTypeId` in Load.

This is a pure rename inside one method, so nothing outside it needs to change. The one thing I must keep is the order of statements. The existing comment warns that IsNew has to be set before Row, because the Row setter reads IsNew and leaving no snapshot is what makes Save insert the row. I am only renaming, so that order stays as it is. No new test is strictly needed. Any existing test that creates a new AttributeType and checks that IsNew is true and that Save inserts it should still pass unchanged.